Several event-handler wrapper classes for the application events (window activate, deactivate, selection change, before right-click, before double-click, and startup, quit, document change) fail when they try to obtain the delegate currently attached to an event. The code asks the underlying object for its invocation list, then treats the result as one delegate. The runtime returns an array of delegates instead, so the cast throws an invalid cast exception. Callers should get back a usable delegate that represents every subscribed handler, or null when none are attached.

Right now each of these handler classes gets the current delegate the same way. It calls InvokeMember with "GetInvocationList" and BindingFlags.InvokeMethod against the value, passing null for the arguments so that reflection picks the parameterless overload. If the result is not null, it casts it straight to global::System.Delegate and returns it. If the result is null it returns null. A TargetInvocationException is unwrapped and its InnerException is rethrown.

The bug is a type mismatch. GetInvocationList on a delegate returns a Delegate[], not a Delegate. An array can never be converted to a Delegate, so any time a real delegate comes back, the cast throws InvalidCastException. Only the null path works as written. That means reading the subscribed handlers fails every time at least one handler is attached. This is exactly the case callers care about.

The fix is to keep the reflection call and change what happens to its result. I will cast the result to global::System.Delegate[] and pass it to global::System.Delegate.Combine. Combine takes a params array and returns one multicast delegate built from its entries. For an array with a single element, it returns that element. For an empty array, it returns null, which fits the existing contract that null means no handlers. Another option would be to return only the first entry of the array. I am not doing that, because it would silently drop every handler after the first. Changing the return type to an array would push the change out to every caller, which I want to avoid. Combine keeps the signature as it is and keeps all handlers.

On edge cases: the null-result branch still returns null. The exception unwrapping stays the same. If Combine gets elements of different delegate types it throws an ArgumentException. GetInvocationList on a single delegate should only ever produce elements of that delegate's own type, so I don't expect this to happen here. It might be worth a quick check anyway if the value can ever be something other than a plain delegate.

The same mistake is repeated in every wrapper class in this file. I need to apply the identical fix to ApplicationEvents2_WindowActivateEventHandler, WindowDeactivateEventHandler, WindowSelectionChangeEventHandler, WindowBeforeRightClickEventHandler and WindowBeforeDoubleClickEventHandler, and to ApplicationEvents3_StartupEventHandler, QuitEventHandler and DocumentChangeEventHandler. After that I should search the rest of the project for the same cast pattern. It probably appears in other event wrapper files too, but that needs a look before I can say for sure.

A test should attach two distinct handlers to one of these wrappers and read the delegate back. It should confirm that no InvalidCastException is thrown, and that invoking the returned delegate calls both handlers in order. A second case should cover a single handler and confirm the result is equivalent to that handler. A third case should confirm that a null result from the reflection call still yields null.